When an old device configuration is converted, the astro shift midpoints depend on the machine's regional settings. A morning level time is moved to the following day only if the culture's short time pattern prints "AM". Under a 24-hour culture the midpoint of a window that crosses midnight comes out a day off, so converted shift values differ from machine to machine. The conversion also fails outright when an old file lacks some of the astro parameters it reads. Conversion should give the same result under any culture and should skip astro sections whose inputs are missing instead of crashing.

Right now, both shift calculations parse a level time with DateTime.Parse. They then decide whether it belongs to the next day by formatting it with ToString("t") and checking for "AM". The existing comment already says this branch runs only when the current culture's short time pattern prints "AM". On a German or other 24-hour culture the check never matches. A 01:00 start therefore stays on the parse day and lands before the evening start, and the midpoint used for the A22 workhours shift and the A222 midnight shift comes out wrong. The behaviour of a configuration converter should not depend on how the host formats times.

The intent is "morning times move to the next day." I'll state that directly by comparing poistionOfhalf.Hour against 12. Hours below 12 are exactly what an en-US "t" format marks as AM, so en-US results stay the same and every other culture now matches them. I thought about formatting with an invariant culture and keeping the "AM" check. That still hangs the logic on a display string. Hour is a plain integer and reads as the rule itself. I'll apply the same change in both places and update the comment so it no longer mentions the culture.

While tracing the inputs, I see the blocks dereference parameters their guards never check. The shift-1 block reads oldAstroA11Latitude, oldAstroA10Longitude and oldAstroN24TimeShiftTOGMT. The guards only cover oldAstroShiftA22Workhours, olda13MinimalDimmingLevelAstro1 and levels 2 and 5. The midnight block uses levels 3 and 4 and the same three location values but checks only oldAstroShiftA222Midnight and olda14MinimalDimmingLevelAstro2. The op-mode block uses olda26SandardInverseFlag and openedAstro1OpMode inside, but its guard checks only oldAstroOpMode. An old file missing any of these throws a NullReferenceException partway through conversion. I'll widen each guard so the block is skipped when any input is null. Skipping one block matches how the surrounding code already treats missing parameters.

Some edge cases need care. Exactly 12:00 has Hour 12 and stays on the same day, which matches "12:00 PM" under the old en-US check. Midnight, 00:00, is Hour 0 and moves forward, which is also what the old check did. DateTime.Parse itself still uses the current culture. That is probably fine for "HH:mm" strings, but the stored SetValue format is worth a look to confirm it parses the same everywhere. GetTimeDiffrence isn't touched here, and I'm not relying on its behaviour for midnight wrap.

Tests should convert a configuration with level 2 at an evening time and level 5 after midnight. Run it under both en-US and de-DE and assert that the computed shift values are identical. Do the same for levels 3 and 4. Add cases at 00:00 and 12:00 to pin the boundary. Finally, feed old configurations that lack latitude, longitude, the GMT shift, one of the level times, the inverse flag or the opened op mode. Assert that conversion completes and leaves the corresponding output values untouched.